The SkillMaster presentation code that builds the technique guide map no longer compiles cleanly. Names like the chapter entry, speciality node and guide map type are now ambiguous. This file should keep using the Pass versions of these types without changing what it shows.

This file already pins MapSectionEntry to Nornetix.Core.BusinessLogic.SkillMaster.Pass with a using alias. That suggests the same type names exist both there and somewhere else the file imports. A related TechniqueGuide file now aliases MapChapterEntry to Nornetix.Core.BusinessLogic.SkillMaster.MapChapterEntry, which is not the Pass type. So at least that name is probably defined in two namespaces. MapSpecialityNode and TechniqueGuideMap probably clash the same way, and bare references to them fail with an ambiguity error.

I'm adding aliases for MapChapterEntry, MapSpecialityNode and TechniqueGuideMap that point at the Pass namespace. That follows the existing MapSectionEntry pattern and keeps the body untouched. The alternatives are worse: fully qualifying every use adds noise, and dropping one namespace import may break other types the file still needs. I still need to check that this file really works with the Pass versions, because the other file deliberately picks the non-Pass chapter entry. The check that matters is a build with no ambiguity errors. A test should confirm that the map built here uses the Pass types.